The T33 wine cooler detail screen still refers to the device's fields by the old `WineTemperaturCabinet…` field identifiers. These no longer match the field set that the other appliance screens are moving to. Zone editability and the light on/off buttons need to key off the renamed fields, with the same behaviour as today, so that the screen builds and stays in sync with the device's reported visible and editable fields.

This fragment decides two things from field identifiers. The upper, middle and lower zone views each ask `ViewModel.EditableFields` whether their own zone field is present, and each field is checked on its own. The two light buttons take their visibility from `GetVisibilityForField`. Today the on button follows `WineTemperaturCabinetLightIntensity` and the off button follows `WineTemperaturCabinetLightSwitch`. The `Field` identifiers are being renamed across the project; the dishwasher and dryer screens are moving to names like `SelectStartTime`, `SelectingProgram` and `DryLevel`. So this screen has to use the new names: `WineStorageUpperZone`, `WineStorageMiddleZone`, `WineStorageLowerZone`, `LightOnButton` and `LightOffButton`.

I am keeping the structure as it is. Each zone still gets its own check, and the two buttons still show independently. I'm not merging anything into one shared flag, because the comments say the independence is intended. The light field names now describe the buttons rather than intensity and switch. The nearby comment that ties the buttons to "light intensity" and "light switch" probably needs rewording. It also needs checking that the new enum members map to the same device fields as the old ones, so that visibility doesn't change without anyone noticing. A test should set each zone's field in the editable set one at a time and confirm that only that zone becomes editable. It should also confirm each light button's visibility on its own, including after a refresh, where editability is reapplied after visibility.